Changing the forge amount while a forge is still animating changes how many keys the player gets. The keys granted should match the fragments actually paid, whatever the field says when the forge ends. Very large amounts should also never pass the fragment check without the fragments to cover them.

Today `ForgeItem` takes `amountToForge * 3` fragments and starts the `isForging` animation. `EndForge` then adds whatever `amountToForge` holds at that moment. That value follows the amount field, so a player who pays for 2 keys and types 3 before the animation ends gets 3 keys. Typing 0 gets nothing. I will record the paid amount in a private counter when `ForgeItem` succeeds and add to it on each success, so a second forge before `EndForge` is still paid out. `EndForge` grants that counter and resets it to zero. I keep the field-driven value for the label and the button state.

The check `amountToForge * 3` is done in int. A huge entered amount can wrap negative, and the check would pass. Doing the comparison in long, both in the refresh path and in `ForgeItem`, stops that. The test should forge with 2 and switch the field to "3" before `EndForge`. It should expect 2 keys, then a "1/9" label on reopening.